Cisco IOS dynamic NAT merging at content depth has no test for interface PAT ("ip nat inside source list NAT interface Gi0/1 overload") when the outgoing interface has no mapped name. In that case the NAT policy cut from an open policy could end up with an empty or missing destination interface, and no test would notice. I want a regression test showing that this policy leaves through the interface under its own IOS name (Gi0/1), and that the rest of the open policy stays as its own entry.

When the CiscoIOSDynamicNatMergeDepth is Content, the merge cuts the traffic an ACL matches out of a broad policy and makes a separate NAT policy for it. The destination interface of that policy comes from the IOSDynamic entry's MappedIF, resolved through IOSNatIF. The existing fixture, IOSIF, gives both Gi0/0 and Gi0/1 a mapped name (port1, port2), so only the mapped path is tested. If MappedName is an empty string, the lookup could easily produce an empty interface name, and the policy would have no way out.

So I build a config of my own in place of IOSIF: Gi0/0 maps to port1, Gi0/1 has an empty MappedName, and one ACL permits n-inside to all. The IOSDynamic entry on zone Gi0/0 does interface overload on Gi0/1. The open policy "1" (all to all) comes from the Policy helper. I run it through Merge, the same way the nearby tests do. Then I read the middle policies of the root package and join listSrcAddr and listDstIntf for each one. I don't use the Rows helper here, because the detail I care about is the destination interface, not the policy name.

The test should show two things. The cut policy is n-inside leaving through Gi0/1, which falls back to the raw interface name. The remainder is all leaving through port2, which is probably the destination the Policy helper gives by default, so the rest of the open policy keeps its own interface. Order matters: the NAT cut comes before the remainder. I only add a test. If the code does not fall back yet, the test will fail, and the resolution logic will need a look.